The fiscal board code no longer compiles against the current shared data-types library. The enum definitions are now nested inside a static class instead of sitting in their own namespace, so the existing imports are rejected. Several files also pull in namespaces that no longer exist. The TLV builder relies on helper calls that are not available in their old place. I want the solution to build again, with every file seeing the same enums and the TLV tag and value bytes coming out exactly as before.

Across the project, files import `Veltano.DataTypes.Enums` as if it were a namespace. Since `Enums` is now a type holding the nested enums, a plain using directive for it is a compile error. The least invasive fix is `using static Veltano.DataTypes.Enums`, which brings the nested enum types into scope so every bare reference such as the message type and tag parameters keeps resolving. The other option is prefixing each enum use with `Enums.`, which would touch far more lines. `TLVParserV2` is imported in the same way elsewhere and needs the same treatment. Stale usings for namespaces that are gone get dropped. One thing to check is whether any nested enum name now clashes with another type in scope.

In this TLV builder, the checks for text and byte value attributes currently go through `StringEnum`. The string-to-bytes step is an extension method on string. I will point the attribute checks at the versions on `FiscalBoard.FloppyCommunication` and keep the same arguments, including the `FLOPPY_REQUEST` full-name test. I will also convert the hex strings through `Converter.HexToByteArray`. The tag length is halved, which tells me these strings are hex.

The odd-length value still gets a leading "0" before conversion. The null or empty result still sets the length through the existing branch, so I need to confirm the new converter returns null or an empty array in the same cases. A test should build a TLV with a known tag and value and check the tag bytes and value bytes. It should check that `iLength` equals half the padded string length, that odd-length input is padded, and that request-type tags select the right attribute lookup.